Two helpers give wrong results. GetGlobalCenter is meant to give the average world-space position of a hierarchy's leaf transforms. When a leaf sits under an intermediate parent, its offset relative to that parent is used as if it were a world position, so nested hierarchies report the wrong center. ToHoursTimeIncludeZeros should always produce HH:MM:SS. For durations under one hour, the minutes part loses its leading zero when it is a single digit. Both helpers should return correct values, and the tests should check these cases.

The private recursive GetGlobalCenter counts only leaves, and each leaf adds transform.localPosition. For a leaf directly under the root that can look right. For a deeper leaf it only gives the offset from its immediate parent, so every ancestor's translation is dropped. The fix is to sum transform.position, the leaf's world position, and update the comment to match. Intermediate transforms still add nothing of their own. One alternative is to build the world position by adding parent offsets along the recursion. But Unity already gives the world position, and that also covers rotation and scale, which a manual sum of offsets would get wrong.

In ToHoursTimeIncludeZeros, the hours == 0 branch returns "00:" followed by ToMinutesTime(timeInSeconds). ToMinutesTime probably does not pad the minutes, so 305 seconds probably comes out as "00:5:05" instead of "00:05:05". I will prepend "0" when timeInSeconds < 600, meaning under ten minutes. That bound matters: at exactly 600 the minutes are "10" and need no padding. The branch with hours set is left alone.

For the tests, the existing GetGlobalCenter assertion was written around the local-position behaviour, so I will recompute it. C sits under B, and B is offset from g. The expected center now has to include B's translation: the leaves' world positions averaged, which gives (2, 2.5, 3). For the time formatting, I will add ToHoursTimeIncludeZeros(305) expecting "00:05:05" next to the 3725 case. That pins down the padding for the under-an-hour path.